Report headers show no company name, or a stale one, because nothing fills in the company name when the main window starts. The name saved through the company form should appear on every report as soon as the application opens, without the user having to open that form first.

Today the MDI parent only opens child forms. Abrir brings a form up and focuses it, and the Empresa menu item opens FrmREmpresa. Reports probably read the NEmpresa variable for their header, but nothing sets it when the application starts. So unless something elsewhere assigns it, headers come out blank. The data already exists in STEmpresa, which FrmREmpresa edits, so the MDI form's Load event is the natural single place to read it, using the shared connection string cn.

I use ExecuteScalar on "select Nombre from STEmpresa" and pass the result through Convert.ToString. That way an empty table or a NULL Nombre gives an empty string, not an exception. If the table somehow holds several rows, the first one wins. A Using block would close the connection more reliably. It is worth checking whether FrmREmpresa updates NEmpresa after a save, or whether the name stays stale until restart.

A test should check that the stored name shows up in a report header right after startup, and that an empty STEmpresa still lets the window open.